The menu flow test checks that the Drive level loaded by looking for "\n  TBEditor" in a text dump of the scene. That breaks whenever the dump's format or the scene's contents change. The test should instead ask the running game directly which level is loaded.

Today the test ends its script with a `dump` command and then searches the output for "\n  TBEditor". That is an indirect sign that the Drive scene is up: it depends on the dump's indentation and on that object being in the scene. The Play harness currently runs the whole script through Runner, captures the text and unloads the assembly context. The only things left to inspect afterwards are text and the data folder.

I'm reworking Play so it keeps a Runner instance alive and exposes a reflective `Get(type, member, objectName)`. Then the test can read `UnityEngine.Application.loadedLevel` and assert it equals 2. This gives a precise check that is tied to state, not to text. The `dump` line becomes unnecessary and goes away. The checks for the Scene Loaded tracking event and for "Exception" stay as they are. The test has to pin down the exact level index after the world sign tap.